The test helpers have drifted apart. The level play tests carry their own private vector "near" check with a looser tolerance and a different failure message. The designer tool tests use a shared one that has a fixed tight tolerance. Test classes also create components through a shorthand on the test base rather than the common builder. I want one shared near-comparison that the level play tests can use with their looser tolerance, while every existing designer test keeps today's tight default. I also want component creation written the same way in every test file.

The static Tool class holds the shared test helpers. Its single-vector Near asserts that Vector3.Distance(expected, actual) is strictly below 0.01, and its failure message formats both vectors with "F3". LevelPlayTests does not use it. It defines its own static Near with the same name and signature, but it checks against 0.2 and reports expected + " vs " + actual. So there are two checks with the same name and different behaviour. Which one a call gets depends on the class it sits in, and anyone reading a LevelPlayTests assertion has to know the threshold is twenty times looser there.

The way out the code already suggests is to give the shared Near an optional tolerance whose default is 0.01. Every existing designer-tool call then keeps its meaning without being touched. LevelPlayTests drops its private copy, brings Tool in with a using static, and passes 0.2 explicitly at each call that relied on the old helper. That covers the death position check, the position on Belt2 after rotating, the checkpoint cache position, the restore-from-checkpoint position, and the start position of the next level. I prefer this to a second named helper such as a "loose near". A named variant would bring back the duplication under another name, and an explicit 0.2 at the call site shows the looser bound where it is used.

A few details need care. The comparison stays strict, so a distance of exactly the tolerance still fails, which matches both old helpers. The failure message in LevelPlayTests changes from the " vs " form to the shared "F3 != " form. That only affects output on failure, not pass or fail. Tool also has a Near overload for a Vector3 array against an IEnumerable. Adding an optional float to the single-vector overload should not make any existing call ambiguous, because the argument types differ. I will also widen the comment on Tool so it says the helpers serve the level play tests too, since they now depend on it.

The second part is component creation. Tests in DesignerToolsTests, DesignerToolsTransformTests, DemoAndPrefabNodeTests and LevelPlayTests call a bare Add<T>(name) or Add<T>(name, parent), which probably resolves to a helper on the World base class. Tool.Child already goes through Build.Add<T>, so the builder is the common path. I will switch every bare Add call to Build.Add with the same arguments. That covers belts, gears, demos, level nodes, movers, followers, transform tools and the empty CurvySpline path in the nearest-belt test. Whether the World shorthand should then be removed, or was simply forwarding to Build.Add, still needs a look at World. Other test files may also call it, so I need to search the whole test project before touching the base class.

Build.Add<T>(name, Transform) takes a Transform parent, as Tool.Child shows. The existing calls pass `t` and `parent`, and I need to confirm each of these is a Transform so the two-argument overload binds as it did before. Where no parent was given, the object should still land at the scene root as before.

No new test is needed for the helper itself. What pins this down is that every existing fact still passes unchanged. The designer tests keep their 0.01 bound. The five level play position checks keep their 0.2 bound, because each one passes it explicitly rather than silently inheriting the tighter default. If I miss any of them, that test would tighten by a factor of twenty and probably fail on belt-following drift, so I will go through each LevelPlayTests call of Near.